When the camera stands on the near side of the scene, the nurture camera fits its bounds wrongly. It computes screen-edge world points from a negative depth. Separately, a nurture-enter callback stays registered on Gameflow after the camera is destroyed if the dragon never arrived. Both should be fixed so the framing is right and no dangling callback stays behind.

The bounds code takes z as transform.position.z minus m_SceneBounds.center.z and passes it to ScreenToWorldPoint as the depth. ScreenToWorldPoint wants a distance in front of the camera. When the camera's z is lower than the scene's centre, which is probably the usual setup, that value is negative. The left and right edge points then come out behind the camera and mirrored, so the resized bounds and size are wrong. Taking the absolute value of the difference gives the distance whichever side the camera is on. That is simpler than flipping the subtraction, which would only fix one layout.

In OnDestroy I already unhook the input events, but the EnterNurture callback registered for the Nurture Enter state is left on Gameflow if nurture never began. I unregister it, guarded by Gameflow.Exists() so teardown order doesn't throw. A test should check the screen edges at scene depth and that a destroyed camera no longer gets EnterNurture.